The confirmation dialog that appears after writing the curve settings to the breaker is too narrow. Its client area is 277 pixels wide, and the inner layout holding its content is wider than that, so part of the content is cut off. The user also cannot resize the window to see the rest. The dialog needs to be wide enough to show all of its content.

Today the form's ClientSize is 277 by 323, and the outer tableLayoutPanel2 has exactly the same size. The form uses a FixedToolWindow border, so the user cannot drag it wider. The nested tableLayoutPanel3 probably needs more width than 277, which is why its content is clipped. I am fairly sure this designer file belongs to frmDataSent, the dialog the write-to-breaker flow opens, but I still need to check which form it is. The fix is to widen the form to 560. I keep the height at 323 because nothing suggests the rows are short.

tableLayoutPanel2 must be widened to 560 along with the form. It fills the client area, and leaving it at 277 would keep the content narrow inside a wider window. I also want to confirm that 560 actually covers tableLayoutPanel3's designed width and its anchoring, rather than guessing. I could make the form auto-size or resizable instead, but a fixed tool window with explicit sizes matches how the designer already lays this out. For the test, the write flow should open the dialog and assert that its client width is at least tableLayoutPanel3's width before pressing OK.